The ZENROVIO recorder module cannot be brought up the way the syberio module is: the test host has no way to construct it by instance name, reference ID and string encoding. Even once it is running, nothing sets the HTTP port from the HTTP_PORT_PARAM parameter. Nothing turns USERNAME$ and PASSWORD$ into the Base64 credential that every request sends after "Authorization: Basic". The module should start normally and send each command to the configured port with correct credentials, so the recorder accepts it and it can be tested.

SENDIPCOMMAND builds each request from the URI, the device address and AUTH$, with AUTH$ placed after "Basic". As far as I can tell, nothing in this class fills AUTH$ or HTTPPORT from the parameters. Requests would therefore go out with an empty credential and whatever port HTTPPORT holds by default. The class also lacks the three-argument constructor (instance name, reference ID, encoding) that the host calls. The initializer assigns NVRAM from _SplusNVRAM, but no nested SplusNVRAM type is declared here, so that probably needs one too, even an empty one. The Amib.Threading import looks unused, while Convert will need System.

I will override FunctionMain because it runs once, after the parameters are set. Working out the credential there means SENDIPCOMMAND does not recompute it on every push. HTTPPORT takes the value of HTTP_PORT_PARAM, cast to ushort. AUTH$ is filled first with "USERNAME$:PASSWORD$" through MakeString. It is then overwritten with the ASCII Base64 encoding of its own ToString(), which avoids a separate scratch string. The Base64 text is about a third longer than the plain pair, so I still need to check that AUTH$ is declared large enough. The whole request must also stay within REQUEST's 200 characters once the URI, host and header text are added. Both steps go inside the usual try/catch with ObjectCatchHandler, and the finally calls ObjectFinallyHandler, so a bad parameter gets reported and does not escape.

A test should pin the exact request text: the command in the query, "Host:" with the device address, the Basic credential that USERNAME$=admin and PASSWORD$=secret encode to, and the User-Agent line. It should also check that two pushes each open a new connection. Finally, an unreachable recorder should be traced and raise no exception.